The master/slave table code uses the names num and num2 for the two values in each row, both when it reads the master/slave file into the grid and when it writes the grid back out. These names say nothing about which value is the master position and which is the slave, so anyone reading the first-row-must-be-zero check or the invariant-culture write has to trace back to work it out. Please rename these locals so the master/slave meaning is plain, with no change at all to parsing, validation, error handling or the file format.

In the loading code, each line of the file is split into words. The first word is parsed into a local called num with invariant culture and NumberStyles.Float | NumberStyles.AllowThousands. If that works and there is a second word, it is parsed into num2. The pair then goes into the grid cells through Convert.ToString and is coloured RoyalBlue. The first valid row is checked for num != 0, and if it fails the cell turns red and an ArgumentException is thrown. After that, num goes into the master list and num2 into the slave list. The writing code parses row[0] and row[1] with the current culture into num and num2 and writes them with invariant culture, separated by a comma.

There is no bug here. The problem is only readability. The lists are called master and slave and column 0 is master, but the locals feeding them have generic names. The check "rowIndex == 0 && num != 0" only makes sense once you know num is the master value, and the comment above it already talks about "a master value of 0". Names like masterValue and slaveValue make the code match its comments and the list names.

I am keeping this a pure rename. The code suggests some tempting cleanups: merging the two parse calls into a helper, dropping the redundant "= 0" initialisers, declaring the out variables inline, or making the save path parse with a specific culture. I will not do any of them. Each one either changes behaviour or mixes refactoring into what should be a trivially reviewable change. In particular, the save path parses with the current culture on purpose, because the cells were filled that way. Touching it would be a different task.

Scope matters for the rename. In the loading code, num2 is declared inside the inner if block, so slaveValue gets the same scope. In the save loop, both names are declared fresh on each iteration, so reusing masterValue and slaveValue there does not clash with the loading method. I also need to make sure no other local or field in either method is already called masterValue or slaveValue. That still needs a look across the rest of the class, because a shadowing clash would be a compile error or, worse, silently pick up the wrong variable. Every use must be updated: the out arguments, both SetTextToCell calls, the zero check, both list adds, and both Convert.ToString calls in the writer.

Nothing outside this file should depend on local variable names, so no other code needs to change.

For tests, the value is in showing that behaviour did not change. A round trip should pin this down: write a grid with decimal values under a comma-decimal culture, read it back, and check that the master and slave lists and the cell text match. A file whose first master value is non-zero should still raise ArgumentException with that cell coloured red. A row with only one word should still add an empty grid row without adding to the lists. A row that fails to parse on save should still be written verbatim as "row[0],row[1]".